Building the Entity Framework connection string breaks or becomes unreliable when the program runs under Mono or is loaded inside a test host. The model metadata should always be taken from the client's own assembly, not searched for across every loaded assembly.

`GetEntityConnectionStr` builds the Entity Framework connection string with `res://*/` for the csdl, ssdl and msl of BackupSolutionModel. The wildcard makes Entity Framework probe every loaded assembly for those embedded resources. In a plain desktop run that works. Under Mono, or with the exe loaded into a test process next to xunit and other assemblies, that probing probably fails on assemblies it cannot inspect, or it is slow and ambiguous. The other Mono-related work, such as splitting paths on "/" as well as "\", points to the same goal of running outside Windows.

I name the assembly explicitly as `res://EmbededFileSystemHsmClient/`. This is narrower than trying to catch probe errors. I still need to confirm that the assembly's name really is EmbededFileSystemHsmClient and that the resource names match. A later rename of the assembly would silently break this string. The provider and the server, user, password, address and certificate parameters stay the same. A test should check that the metadata part names this assembly, and the cross-process forwarding test should start cleanly under Mono.